The hotkey editing form does not build because it still refers to the modifier flags by their old Win32-style names. Examples are MOD_ALT, MOD_CONTROL, MOD_SHIFT and MOD_WIN. The modifier enumeration in Constants now uses readable names. The form should compile again and keep ticking the Alt, Ctrl, Shift and Win checkboxes correctly for a stored hotkey.

When the form loads an existing hotkey, it casts valueStruct.Modifier to an int. It then masks that value against each member of Constants.eKeyModifiers and checks or clears cbAlt, cbCTRL, cbShit and cbWin. Those masks still use MOD_ALT, MOD_CONTROL, MOD_SHIFT and MOD_WIN, but the enum members are now Alt, Control, Shift and Windows. That is probably part of a wider cleanup of the Constants naming. One option would be to add alias members under the old names. That would leave two names for each flag, so I would rather point the four checks at the new names. The bitwise tests and the checkbox logic stay exactly as they are.

I am assuming the renamed members keep their underlying bit values. I should confirm this, because a changed value would break hotkeys that are already saved. Any other place that still uses the MOD_ names, such as the code that builds Modifier from the checkboxes, probably needs the same rename. A useful test would load a hotkey with each combination of modifiers and check that the four boxes match.